The main form's code refers to every globalization type through an alias prefix: CultureInfo, RegionInfo, CultureTypes, CultureAndRegionInfoBuilder and CultureAndRegionModifiers are all written as sysglobl-dot-something. The prefix adds noise on almost every line of the merge and import logic. It also reads as if something unusual were going on with name resolution, when these are plain framework types. I want the form to refer to these types by their ordinary names, the way the rest of our C# does. Behaviour must stay exactly the same: the same cultures are listed, and merging and importing work as before.

Right now the file pulls in System.Globalization under the alias sysglobl, spelled with the global:: qualifier. Every use then carries that prefix. That covers the ClearCachedData call after importing locales, the casts of the selected list items in FixMergeLocaleName and Merge_Click, the RegionInfo constructed from the region culture's name, the GetCultures call that fills both merge lists with specific cultures, and the CultureAndRegionInfoBuilder created with CultureAndRegionModifiers.None.

Nothing in the file seems to need the alias. It is a common way to sidestep a clash with a locally defined type or namespace of the same name. I don't know of a CultureInfo or RegionInfo inside the customcldr namespace, but I should check the rest of the project before dropping the alias. The cldr object printed near the top of the file is one thing to look at. If some other type in customcldr uses one of these names, it would shadow the imported one and the casts would quietly bind to the wrong type or fail to compile. Assuming nothing clashes, a plain using System.Globalization is the clearer choice.

I could keep the alias but give it a friendlier name, or fully qualify each use as System.Globalization.CultureInfo. Both keep the clutter the task is complaining about. A normal using directive is the most idiomatic option and matches how System.Windows.Forms and System.Diagnostics are already imported at the top of the file. The global:: qualifier only helps when something named System exists locally, and nothing points to that.

The change itself is mechanical: swap the directive, then strip the prefix from every reference. I need to catch every occurrence, including parts of the file I'm not editing right now. Any leftover sysglobl reference would stop compiling once the alias is gone, so the compiler will find stragglers for me. I should also search the designer partial for MainForm. It belongs to the same class but is a separate file, and since using directives apply per file, it has its own imports and won't be affected. Also, CultureAndRegionInfoBuilder lives in the sysglobl assembly, not mscorlib. That is an assembly reference, not a namespace, so the project's reference to it stays as it is. Only the source-level naming changes.

On edge cases, the semantics have to stay identical. The GetCultureInfo check in Merge_Click still relies on an ArgumentException for unknown names, which marks the name as free. The region substitution in FixMergeLocaleName still works off language.Name and the last hyphen. The merge lists still include only specific cultures, since RegionInfo needs a region. None of that logic changes, only the spelling of the type names. One small risk: importing the whole namespace brings in more short names, such as Calendar or TextInfo. These could collide with Windows Forms names if someone uses them unqualified later, but nothing in this file does.

For verification, a clean build is the main check, because any unresolved or ambiguous name fails at compile time. After that, a quick manual run should confirm the behaviour. The merge lists should fill with the same specific cultures. Picking fr-FR with de-CH should still produce fr-CH. Merging into an already registered name should still show the "already registered" error, and a successful import should still clear the cached culture data so the rebuilt lists show the new cultures.